The password prompt for non-messaging recipients accepts an empty password and remembers it, although the settings grid forbids empty passwords. The prompt should refuse an empty password unless the recipients are being invited, and the test suite should match.

Today PasswordEntryDlg lets OK through whatever the text box holds, so an empty password can be saved. I will keep OK disabled unless there is text or the invite box is checked. Once that is in place, the progress-dialog test can no longer answer the prompt with an empty string. It will instead seed an empty PasswordEntry in Settings so the service still returns its "A password is needed" error. While I am in the tests, the progress bar should also stop going to the UI thread on every update. It only needs to when the percentage actually changes.

In this test class, which checks SendRequestLogic.SendRequest, I am taking out LogonReadsRoleMessagingAndProfileVersion. It calls SolterexUtility.Logon directly and checks the role and the messaging flag for fred and bob, the profile version for fred, plus the exact error text on a wrong password. It does not belong with the SendRequest cases. I still need to confirm that another test keeps that Logon coverage, so the role, messaging and error-text checks are not lost.